The wrapping user control exposes only the LinQ-based ways of setting a data source on its inner grid. Callers need the plain grouped-subtotal and total-row data source calls, and control over dynamic column widths, directly on the wrapper.

Today the wrapper control forwards SetDataSourceForLinQDmy (and probably similar LinQ variants) to its inner grid. Besides SetDataSource(vDataObjectCode, table), the grid itself also has two plain SetDataSource overloads. One takes expression columns, group columns and an addTotalSumRow flag, and builds group subtotal rows. The other takes only expression columns and adds a total row. Neither is reachable through the wrapper, so a form holding the wrapper cannot use them. The same goes for the grid's DynamicColumnTable, which maps column names to widths, with -1 returned when a column is not in the dictionary.

I add thin pass-through methods with the same signatures, matching the existing forwarding pattern, rather than exposing the inner grid publicly. The dictionary property gets Browsable(false) and designer Hidden serialization so the designer never tries to persist it. A test should confirm each overload reaches the matching grid overload and that the property round-trips.